Clicking the business-code pick-list link on the Form 5500 sponsor screens should open the business code picker the Form 5500 return is meant to use. Today it opens jalriFenCorpBusinessCodeInfo, the corporate variant, on each of these screens. Users should get the intended picker consistently everywhere.

Today llblPickList_LinkClicked builds a jalriFenCorpBusinessCodeInfo from the text in txtPlanSponsorBusiCode and shows it as a modal dialog. It then reads SelectCode, and an empty code leaves the code and the three activity fields as they were. I want this handler to construct jalriFenBusinessCodeInfo instead, passing the same code text. The ShowDialog call and the empty-SelectCode handling stay unchanged. I keep the variable name, since only the form type differs. This probably relies on the new form having the same constructor and the same SelectCode member, and I need to check that.

Other sponsor pages build the same corporate picker in their pick-list handlers, so they switch as well. That keeps the Form 5500 return on one picker. Those other files also carry unrelated cleanups, such as using this.errpro5500EZPage1 and this.cmdSave_Click. A test should pin down that clicking the link opens the intended picker, seeded with the current code, and that cancelling keeps the existing field values.